The COMOS proxy code in CYVIVEX.CUI uses cryptic local variable names: otmp, mcom, dt, own, prio, tmp, Mlogin and similar abbreviations. There is also a misspelled private helper, GetPriorExcutionFinishTimeStemp. Readers have to work out what each variable holds before they can follow the owner lookup, the CDevice selection or the service-login search.

I want these locals renamed across the proxy classes so that each name says what it holds, and the misspelling fixed. Behaviour must stay exactly as it is. This is a readability cleanup that makes later maintenance and review easier.

In this file several short-lived locals hide what they carry. In the owner lookup, the object linked through ComosNames.Owner + "_EXP_REF" sits in otmp, and only its ComosUID is used. GetExportCDevice casts MetaClass to ComosMetaProxy into mcom, then returns the standardized first entry of SupportedCDevices() if the array is non-empty. The content accessor casts Target to IComosContent into dt. EvaluateServiceLogin walks up the owner chain in a variable called own, trying the export reference first and then the import reference, and returns the first ServiceLogin it finds, or null. The behaviour is fine; the names are the problem.

The fix is to rename each variable after what it holds. otmp becomes ownerProxy, mcom becomes comosMetaProxy, dt becomes comosContent, and own becomes owner. I could go further and restructure the code, for example by pattern matching with "is" or by removing the redundant null check on the meta proxy inside GetExportCDevice, which is already guaranteed by the outer if. I keep this to renames only so the change stays mechanical and easy to review. The redundant check stays, just under the new name.

One edge case needs care. In the owner lookup there is already a local called owner, the string result. That is why the proxy there gets the name ownerProxy rather than owner. In EvaluateServiceLogin there is no such clash, so owner is fine. The same sweep covers the other proxy classes: the revision meta proxy, the CDevice loop variable, the document type proxy, the prior execution variables and the login meta class. The private GetPriorExcutionFinishTimeStemp becomes GetPriorExecutionFinishTimeStamp. Because it is private, its only callers should be in the same class, but I still need to check with a search that nothing else references it, for example through reflection or customizing hooks.

No new tests are needed for the behaviour itself. The existing tests for owner resolution, export CDevice selection and service-login lookup through the owner chain should pass unchanged. If there is no coverage, a test should pin down that EvaluateServiceLogin returns the nearest ancestor's login and returns null when none exists.